The data file management screen does not handle snapshot files properly. Snapshots belong to each axis's file list, not the project's, so when the screen shows snapshots it finds none. Deleting or renaming one also goes to the project list, which is the wrong place. The list also does not refresh when an axis's files change. Separately, under Mono, renaming a file in the grid checks for a clash against the old name. The screen should list, delete and rename snapshots correctly, refresh when they change, and check clashes against the name actually typed.

Right now every operation on this screen goes to `this.FunctionManager.ProjectManager.DataFileInfo`. The refresh path builds its rows from `DataFileInfo.GetFiles(this.FileKBN)`, and the delete path takes its `DataFileCollection` from the same place. The rename validation in the cell-validated handler also checks `ContainsFile` there. The screen only subscribes to `DataFileInfo.AnyDataFileChanged`. That is correct for every kind except `FILE_KBN.SnapShot`. As I understand `FunctionManager.AddDataFile`, snapshots are registered on the axis, in `AxisInfo[axis].DataFile`. So the snapshot view comes up empty, and delete and rename look in a collection that never held the entry.

I could make snapshots register in the project list as well. But other code probably reads snapshots from the axis, for example the data file menu that opens an axis's snapshots, so moving them would break that. I'd rather have this screen follow where the files actually live. I'll add a small private helper that takes a `DataFileInfo` and returns the axis collection for a snapshot, or the project collection otherwise. Delete and rename both call it, so the routing rule exists in one place. The listing has no single file to route by, so it branches on `this.FileKBN` instead. For snapshots it gathers `GetFiles` across all `AxisInfo.Values` with `SelectMany`. To keep the list current I'll also subscribe `onDataFileCollectionChanged` to `AxisInfo.AnyAxisDataFileChanged`, next to the existing subscription. I need to check two things: that `AxisInfo` is never null when `DataFileInfo` isn't, and whether the screen detaches its existing handler anywhere, because the new handler would need the same treatment.

The rename has a second problem. The existing comment assumes the binding has already written the edited text into `fileItem.Name` by the time validation runs. Under Mono's DataGridView, `CellValidated` fires before that write. As a result, the clash check and the later rename use the old name. I'll read the typed value from the cell's `EditedFormattedValue` and assign it to `fileItem.Name` myself before the check. On a clash the existing revert-from-DataFile path still applies, so no file is touched.

Some edge cases need care. `AxisInfo[dataFile.Axis]` assumes that every snapshot's axis is still present in the project. If an axis can be removed while its snapshots stay around, the indexer may throw, so that needs a look. The delete ordering stays as it is: the entry is removed from the list first, and a missing file is not an error. That ordering now applies to the axis list for snapshots. The clash check still passes `fileItem.DataFile.Axis`, which is what scopes names per axis.

The GUI tests should cover this end to end. The existing snapshot test writes a `.snp` for axis 1 and opens it from the data file menu. I'll pull its writer and its assertions into reusable helpers so that new cases can share them. I'll also let `CancelDialogs` answer with a chosen `DialogResult` instead of always cancelling, so a test can confirm a prompt, such as the delete confirmation. The tests should check three things: a snapshot shows up in the list, deleting it removes the axis entry and the file, and renaming it to a clashing name gives the already-exists warning while renaming to a new name takes effect.